The generated ContractNoticeViewController does not compile. Its partial class is split across several files, and some element fields are declared in more than one of them. For example, the object-of-contract detail table and its type and subtype-of-contract rows, cells and spans are declared more than once. The class needs each field declared exactly once, so the controller builds and the page renders as it does today.

ContractNoticeViewControllerGenerated is a partial class. In this part, its field block declares the _fdsObjectOfTheContractP2GenTblDetail table together with the row 1 and row 2 rows, cells and spans, including _spnNA2Gen and _spnNA3Gen. Several of the same names are also declared in sibling parts. Four siblings declare the table, and one of them also declares the row 1 row. C# rejects a member defined twice in one type, so the project fails to build. The Initialize methods here, such as InitializeObjectOfTheContractP2GenDetailRow1Cell2TypeOfContractElement, build each element once and leave an existing instance alone. That behaviour depends on one shared field per element, not one copy per file.

I am keeping only _fdsObjectOfTheContractP2GenTblDetailTrRow2TdCell1 and _lblSubtypeOfContractGen here and dropping the other declarations. Renaming the copies would split state between fields and break the build-once logic. The sibling parts need the same cleanup, along with their now-unused usings. The main risk is dropping a name from every part at once. I still need to check that each removed field, _fdsObjectOfTheContractP2GenTblDetail above all, stays declared in exactly one part. The test is a clean build of the whole partial class, plus a check that calling an Initialize method twice returns the same element instance.